Callers of DefaultRestException that only know the exchange and symbol type cannot easily handle a REST error and learn how long the exchange has banned them. They must pass several nulls and can't get the ban expiry without the full overload. Callers want a short way to handle the error and read back the ban time.

Right now the public ProcessException takes exchangeType, symbolType, busSender and orderSenderID as required parameters. Only symbol, order and query are optional. It forwards to the full overload and throws away the out value. So a caller with no bus sender or order context still has to spell out nulls. A caller who needs bannedUntil has to use the long overload with every argument supplied. I'll make busSender and orderSenderID default to null. I'll also add a small overload that takes exchangeType, symbolType and an out DateTime? bannedUntil, and forwards nulls for everything else.

An optional out parameter isn't possible, and relying on defaults alone would leave the ban time out of reach. So a separate overload is the clean path. I should check that existing calls still resolve to the overload they used before, since adding defaults could make calls ambiguous. A test should confirm that the new overload returns the same bannedUntil the full overload gives for a rate-limit error.